In the SysTuneEQ window, the Bypass All Filters button does not reliably bypass the enabled filters and restore them. A user who sets a PEQ gain and then presses Bypass All expects the amp's gain to go to zero, and a second press should restore the gain they set.

When Bypass All is pressed, the code builds BypassAllList by going over OnImages.Keys. For each enabled button, it compares the button's BackgroundImage with the "on" bitmap stored in OnImages, calling BitMapEquals with OnImages(FilterButton) as the argument. The argument is a dictionary indexer, which is a property. If BitMapEquals takes that parameter ByRef, which I still need to check, VB does a copy-back and writes the value into the dictionary after each call. That happens while the Where over the dictionary's own Keys is still being enumerated. This probably breaks the enumeration, or at least mutates OnImages, so the list is never built properly.

The smallest fix is to wrap the argument in an extra pair of parentheses. VB then passes it as an expression by value, so nothing is written back. Changing the signature of BitMapEquals would affect its other callers, and copying the keys to a list first would only hide the write. A test should open SysTuneEQ on an amp and set GainPEQ2 to 5. It should then click BypassAllFiltersButton and check that the device's UserEqualizer(1).OffsetGain reads "0". A second click should bring back the scaled gain value.